The mobile app can look up a pack but has no matching pallet enquiry. Scanning a pallet number should return one result holding the same pallet detail the existing pallet detail screen shows, plus its packs, outwards transactions and pallet indicators. Today the service operations are also split: some are declared on the mobile contract, and many others, such as plantings, products, pallet cards and temperatures, belong to no contract at all. All client-facing operations should be exposed through the printing service's own contract, so clients have one complete, consistent surface.

Right now the PrintingService partial class is inconsistent. Members like FetchMasterData, FM_GetTransactionDetailsForEnquiry, FM_GetPackForEnquiry, ResyncNewReceipt, LoadProductBySupplier and GetSupplierModules say Implements IFreshMobileContract. GetPalletCardFormats, GetPlantings, GetProducts, GetPalletDetail, GetPackDetail and the temperature and despatch members implement nothing, so they are plain public methods and not part of any contract. For the mobile side, the pack enquiry exists, and so does a transaction-detail lookup keyed by palletId plus transHeaderId. But there is no operation that takes a scanned pallet number and returns the pallet itself.

I want one contract, IPrintingService, that every client-facing member implements. So I repoint each existing Implements clause to IPrintingService and add the clause to the members that lack it, across all the partial files. IPrintingService then has to declare every one of these members with exactly matching signatures, including the ByRef parameters and the Optional defaults on GetSupplierModules and GetPlantings. Otherwise the class will not compile. LoadAppSettings is different. It fills a ByRef DataTable with one settings row, and that is really a helper, probably for FetchMasterData, rather than an operation a client should call. So I drop its Implements clause instead of moving it. Any caller of the old contract needs a look, and so does whether IFreshMobileContract is still implemented anywhere.

For the pallet enquiry I do not want a hand-written SQL query like the one the pack enquiry builds around Pack.PackNumber. Instead I open the pallet with OpenRecordByPalletNumber and take the first row of Pallet.GetPalletDetailDt. That way the product, type, status, location, facility, tipped packrun, last truck load and market holds match what GetPalletDetail shows. The packs come from pallet.GetPalletPacks, the transactions from TransHeader.GetTransHeaderListForOutwards keyed on "PalletID", and the indicators from PalletToPalletIndicator.GetPalletIndicatorsForMobilePalletEnquiry. The method and its column names still need checking. Each row maps into the lightweight DalladexPack, DalladexTransactionHeader and DalladexPalletIndicator types on a MobilePalletEnquiryModel, so the mobile client never handles a DataTable.

On edge cases: an empty pallet number returns Nothing, and an open that does not succeed throws an ApplicationException carrying the result's ErrorMessage. This matches the neighbouring enquiry methods, which throw when the header cannot be loaded. Several spots assume data is present. Rows(0) expects the detail table to have a row. CBool on MixedMaterial and InwardsProduct fails on DBNull. NzDate(...).Value on PackedOnDate, BestBeforeDate or TransactionDate depends on what NzDate returns for a null. I need to confirm each of these against real pallets, such as an empty pallet or a pack with no best-before date.

Once the class implements IPrintingService, the bare name Util in LoadProductBySupplier probably becomes ambiguous with another Util now in scope. So I qualify it fully as DorleZa.BusinessObjects.Util in all three calls. That keeps the compare-then-compress behaviour unchanged: Nothing when the tables match, compressed bytes otherwise.

A test should open a known pallet and check the following:
- the header fields equal the GetPalletDetail row;
- the pack count equals GetPalletPacks;
- the transactions are the outwards headers for that PalletID;
- the indicators carry both the type and the indicator descriptions;
- an empty string gives Nothing;
- an unknown number throws.

A compile-level check should confirm that every public operation named in the contract resolves through IPrintingService, and that LoadAppSettings is no longer exposed.